The boss raid test is flaky. Once the raid reaches the Fight status, it waits a fixed number of frames and then expects the screen to show a FightBoss or RunToRaidPoint tactic. Sometimes the bots are still on an idle tactic at that point. The test should pass reliably without weakening what it checks.

Today the test waits for Raid.Status to become BossRaid.RaidStatus.Fight. It then calls Engine.RunFrames(100) once and grabs Commands.Screen() a single time. A bot that is already running an idle tactic does not switch to a raid tactic at a fixed moment. It switches only by chance on each strategy tick. So after a fixed 100 frames the screen sometimes does not yet match "tactic (FightBoss|RunToRaidPoint)", and the test fails depending on luck. Raising the frame count would only make failures rarer, not remove them, and would slow every run.

My plan is to poll instead. I read the screen, and while the tactic regex does not match, I run 20 frames and read again, up to 50 tries. That needs System.Text.RegularExpressions for Regex.IsMatch. The later asserts stay the same: Bear(Clone), BossHealth and the tactic match all check the final screen. If the cap runs out, the tactic assert still fails with a clear message. A success is seen within 20 frames of when it happens, so the usual case runs faster.